The BigQuery-to-Snowflake data type mapper still names BigQuery-only types such as INT64, BYTES, BIGNUMERIC and BIGDECIMAL as if they were members of the shared SqlType enum. Those dialect-specific members are moving to the BigQuery AST's own type enum, so this code no longer lines up with the shared model. The mapper needs to keep producing the same Snowflake types (INTEGER, NUMBER, BINARY) and keep dropping BIGNUMERIC/BIGDECIMAL sizes.

Right now the mapper's size override returns null for SqlType.BigDecimal and SqlType.BigNumeric, so those become NUMBER with no size and the target default applies. The Mappings dictionary sends SqlType.Int64 to Integer, BigDecimal and BigNumeric to Number, and Bytes to Binary. The rest of the BigQuery port (BQMappings and several replacers) is moving to referring to these types through Miberia.BQ.Sql.Ast.BQType and casting to SqlType. So I do the same here: (SqlType)BQType.Int64, Bigdecimal, Bignumeric and Bytes. I keep the cast to SqlType, not a separate BQType-keyed table, because the dictionary key type and the switch subject are both SqlType, and the other replacers check node values the same way. Json, String, Numeric and Decimal stay as plain SqlType members. Numeric is genuinely shared, and BQMappings now adds SqlType.Numeric too.

One thing to watch is that the BQType member names change spelling, so Bigdecimal and Bignumeric are lowercase after the first letter. Also, the cast values must equal whatever the parser puts into SqlDataType.Value, or the lookups will silently miss. I should check this against the BQType definition. Tests should pin down that INT64 maps to INTEGER, BYTES to BINARY, and that BIGNUMERIC(…) and BIGDECIMAL both come out as a bare NUMBER with no precision copied.